The data-access tests against the ERP leave several check-in and approval behaviours untested. The class-list test checks only the registry exclude filter, not the company filter that narrows the list to the user's default company. Nothing checks that releasing a new document with no object connection is refused, when its class requires one, before anything is stored. The post type, archive, archive status and security class pick lists, the class's archiving type, and the approval routing sequence are also untested. Tests should pin these down so a regression shows up before it reaches users.

The current class-list test inserts two classes, one visible and one whose name starts with "Old ". It sets ExcludeFilter to "Old " under the DocMan registry key. It then checks that LoadDocClassList contains the visible class with its description and does not contain the hidden one. It never touches ApplyFilter or the user's company, so the company narrowing of the list goes untested. I will broaden that test and rename it to say so. The company is a Unique("CO") value, and the visible and hidden class codes are built from it. That probably matches how the filter ties a class to a company, but I still need to confirm it against LoadDocClassList. I clear any USER_FINANCE row for the current user, then insert one pointing at that company. With only the exclude filter set, a class outside the company still appears. After ApplyFilter is set to "True", the list must be exactly the visible class with "Visible letters". Using an exact sequence compare instead of Contains also proves the hidden class is excluded under the company filter. The unique company prefix keeps leftovers from other runs out of that sequence, and the finally block still removes the DocMan key.

The release guard needs a class with obj_conn_req_db set to 'TRUE' and a real file in a temp folder. CreateAndCheckInDocument called with "RELEASE" must return false, and GetLastError must equal Properties.Resources.msgObjConnReq. The important part is "before anything is written". A DOC_TITLE count of zero for that unique class pins that down. A false return alone would still pass if a half-made document were left behind.

For the pick lists, I insert one code into each of the four LOV tables and a class with archiving_type 'AUTOMATIC'. Indexing LoadPostType, LoadArchiveNo, LoadArchiveStatus and LoadSecurityClasses by that code must give "Post", "Archive", "Status" and "Secret". This checks the key/description mapping, not just that each list is non-empty. SharePointApi.GetDocumentArchivingType must be true for that class and false for a class code that doesn't exist, so the lookup of a missing class is covered too.

Approval is the trickiest part. DataAccess.ApproveDocument shows WPF messages, so calling it from a test is not practical. I will run the ApproveDocument block from the Welralin.Fnd.Logic resources through ExecuteDbCommand instead, with the same input columns and three output columns: RESULT, APPROVE_PERSON and APPROVE_GROUP. I read them back by position, 4 to 6. The routing has three steps: step 1 is mine, step 2 belongs to 'OTHER', and step 3 belongs to a group whose only member is me. The key_ref follows the DOC_CLASS^DOC_NO^DOC_REV^DOC_SHEET pattern.

The expected sequence follows from that routing. The first approval returns 0 with 'OTHER' and the group still to come. A second approval returns 2 because the current step belongs to someone else. After step 2 is marked Approved directly in SQL, GetDocumentState must not yet report "Approved". A third approval clears my group step, returns 0 with empty person and group, and the revision state becomes "Approved". Checking the state both before and after shows that only the last step approves the revision.

All names go through Unique so reruns against the same database do not collide. The approval test reuses class 'AP' with a unique document number, and that class should already exist in the test data; I need to check that. Other test files get matching additions for media items, templates and search, but this file only needs these four tests.